Across the JobManager.CmdTools code, many catch blocks copy the caught exception into a second local straight away (for example `Exception ex2 = ex;`) and then use only that copy. In a few places the copy is never used at all. This adds noise, sets off unused-variable warnings, and makes the error handling harder to read. Clean these blocks up so each handler works directly with the exception it catches. Logging, result codes, returns and the ProjectData error calls must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

In this file every catch block but one follows the same shape. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a fresh local (ex2, ex4, ex6, ex8), prints messages through Tools.PrintMsg using the local's Message, sets result codes where needed, and calls ProjectData.ClearProjectError. The locals are plain reference copies of the catch variable with no conversion or extra logic, so reading the catch variable itself gives the same object and the same Message.

This matters because the alias hides which exception a handler is reporting. In the nested handlers near the zip and copy logic, the catch variables are ex3, ex5 and ex7, and their aliases are ex4, ex6 and ex8. A reader has to trace each pairing to confirm that the inner handler for deleting the directory (ex5) reports its own exception and not the outer copy failure (ex7). Once the alias is gone, each PrintMsg call names the variable its catch declares, and that check is obvious at a glance. One handler, the first try in the later method, assigns ex2 and never reads it. That is pure dead code and draws a compiler warning.

I considered a bigger rewrite, such as folding these handlers into a shared helper or replacing the ProjectData Set/Clear pairs with something more idiomatic. I am not doing that. The Set/Clear calls probably matter to any code that reads Err state, the return paths differ from block to block (one returns resultSec_cls from inside the catch, another sets result to false and returns it), and the result codes "210" and "220" are assigned in specific handlers. Changing those is a behaviour question, and this task is explicitly behaviour-neutral. I also keep the existing catch variable names, including the odd numbering of ex3, ex5 and ex7, rather than renaming them. Renaming would widen the change without making anything clearer.

Edge cases are few, because an assignment between two references of the same static type has no side effects. I still have to make sure that removing a local does not leave any later line in the block pointing at the deleted name. The nested handlers are where a missed reference is most likely. I also have to avoid touching the log message texts, including the "direcotry" misspelling and the comment noting that the logging method returns false only when appending to the log fails. Those strings are outside the scope of this work.

The same pattern shows up in other JobManager.CmdTools files. Some alias variables there are named exception, ex or e. Some handlers store the exception on a result object (ssFileImport_Res_r.Ex, Return_Obj_pr.Ex, result.Ex) or pass it to FileSystem.Print. Several MalformedLineException handlers assign an unused mle before calling Debugger.Break. Those should all get the same treatment so the codebase stays consistent. In each one I need to redirect every use of the alias, including the places where the exception object itself is stored or passed rather than just its Message.

There is little new logic to test, so the check is a regression check. The project should build cleanly, with no new errors and with the unused-local warnings gone. A test or manual run that forces a failure should show the same ERR and EXC lines as before. For example, make the zip target path unwritable and confirm that ResCode "210" and the printed exception message are unchanged. Likewise, forcing the log append to fail should still make the logging method return false.